On the agent's customers page the main address list (DGVMainPersonenFremd) shows the person's internal delete flag as a visible "Geloescht" column. Users have no reason to see it, and it clutters the list. Also, when an administrator opens the page, the info label DetailKundenVonVLbl is still shown over the grid, although it should not be. The address list should show only meaningful columns, with no delete-flag column. For an administrator the page should open without that info label. Existing saving of person rows must keep working.

Today the person data behind the address list carries the delete flag under the plain name "Geloescht". The main grid probably shows every column it gets, so "Geloescht" turns up as a header next to the real address fields. The dataset already marks some columns by a prefix, such as _v_fs_Firma. I plan to rename the flag in the dataset to _i_Geloescht, since the "_i_" prefix appears meant for internal columns the grid does not show. I prefer this to hiding one named column in the grid setup code, because the prefix rule keeps working if the grid is rebuilt or the query changes.

The rename reaches past the grid. Code that writes person rows back through IRefreshService.UpdateDataSet has to map _i_Geloescht to the database column Geloescht. I still need to check that this mapping exists, or add it. The existing test that builds a saved dataset by hand fills r["Geloescht"], so it must switch to r["_i_Geloescht"] or it breaks. Direct database inserts through InsertData keep using the real column name Geloescht, since they go straight to the table.

The info label is a separate issue. DetailKundenVonVLbl currently shows for an administrator as well. I need to find the condition that sets its Visible property and make sure it is false for an administrator session. I have to watch the case where the user changes between openings, so the label's state follows the current logon and not a cached value.

For tests, I extend the AgentsCustomers helper so it reads two more values at the moment the grid has loaded. One is the visible header texts of DGVMainPersonenFremd. The other is whether DetailKundenVonVLbl is visible. A new flag makes the helper log on as administrator through Part005.LogOn.AsAdministrator before it inserts data. One test asserts the main column list does not contain "Geloescht". The other opens the page as administrator and asserts the label is not shown. The existing assertion on the agent's customer grid headers and values should stay as it is.